When publishing as a package fails because the server has no Lightning databases, or none matches the Fabrication configuration, the Stratus model stamp is always cleared. If that stamp records an earlier package publish, it is lost, and the model forgets it was published as a package. These failures should keep an existing package stamp and still clear any other stamp.

In the package-publish path, both early exits clear the stamp before returning false: the one where `_fabFileGroupService.Get` returns null or an empty list, and the one where no file group matches `fabConfigName`. Both call `ClearStratusModelStamp()` unconditionally. The comment even says the stamp is cleared whatever run it came from. That is too blunt. A missing database on the server is a server-side or configuration problem. It does not make an earlier package publish invalid, so wiping that stamp destroys state the user still needs.

I'll guard each clear the same way. I read the current stamp through `_stratusModelStampProvider.TryGet`. I skip the clear only when that call succeeds, the stamp is non-null and `IsPackage()` is true. Any failure to read, a null stamp or a non-package stamp still gets cleared, so the old cleanup behaviour holds everywhere else. I keep the error notification and the `false` return as they are, and I update the comment to match. Tests should cover both branches with and without an existing package stamp, and check that `ClearStratusModelStamp` is called only in the non-package cases.